When an action icon is added, the AddingActIcon handler gets the tooltip text in the name argument and an empty string for the number. The icon is then built from the tooltip plus whatever the handler returns. The element's name never reaches the handler or the icon. The handler should get the name, with the tooltip as the default second value, so icons are labelled correctly.

Right now tempName is set from ti.Name but never used. AddingActIcon gets toolTipe by ref in the name slot and num set to "". IconEl is then built from toolTipe and num. So a subscriber sees the tooltip where it expects the name. If no handler is attached, or the handler leaves num alone, the icon ends up with an empty second value. The name is lost either way.

I will set tempName from the local name value instead of ti.Name. That value is probably the parameter that carries the intended label, but I still need to check where it comes from. I will start num at toolTipe and pass tempName and num by ref to the handler. IconEl is then built from those two. This way handlers keep the same signature, and they can still override both values. With no subscriber, the icon keeps the name and the tooltip, not an empty string. Subscribers that relied on getting the tooltip in the name slot need a look. A test should check both the handler-less case and a handler that rewrites tempName.